The Interface.Service project no longer compiles against the current Data.Common and DAO layer. Some usings point at namespaces that do not exist, and some call sites no longer match the shared helpers' signatures. The service needs to build again without any change to how it behaves.

In this file, CacheInfo is imported as a namespace (using Data.Common.CacheInfo). It is probably a class in Data.Common now, so I need `using static` to keep reaching its members unqualified. The call to ReortTools.ChangeAgeScope still passes `ref reportDelays` between ReportItemRetests and animalSample. That no longer matches the helper's parameter list, so I'll drop that argument and keep every other ref argument in the same order. Other files in the project fail the same way. GetBasRealId now takes out parameters. CheckReportMarkExists needs two more arguments, and I'd pass -1 and null, which look like "no filter" values. Several usings refer to namespaces like Data.Models, Data.Fax or Model.Client.* that are gone or unused.

I'm not making ChangeAgeScope keep the old signature, because the shared helper is the one that changed. After this, reportDelays may be unused in this method, and I still need to check whether anything else reads it. A test should confirm that ChangeAgeScope still updates ReportItemResults, the retest logs and animalSample the same way for the "auto" path. It should also confirm that UpdateReportSample still returns 1 there.